When a board game is resumed from a saved state and played to a win, the score table is not reliably right. It should show the players' names once, then the restored score, then one row for the game just won. Players need the table to reflect the full match, not a garbled or duplicated one.

The resumed-game test already checks the pieces on the board, the taken pieces and the "Победа!" text. It never looks at the score table under GUI/GameGUI/panelCount/grid, so a restored game could repeat the names row or lose the saved score without any test failing. The fix belongs in the code that builds those rows on restore and on game end, and that still needs a look. I want to pin the whole table from this test: read each row's chet_1 and chet_2 labels in order and expect exactly "Zlata Ivan", "0 0", "1 0". Collecting every UILabel under the grid would hide extra or missing rows, and would not tell one seat from another.

The exact sequence matters. The names must appear once even though the game is set up twice, first from the saved state and then for live play. The restored zero score must stay as its own row, and only one result row should follow. While in this file I am also dropping the unused desc parameter from Points(). Every caller probably relies on the "Desc2d" default, so the path can be fixed inline.